The decimal-places handlers for remote 0 and remote 1 read the ShowPlace and SetPlace boxes into locals named tmp1a and tmp1b, then pack them into one register value. These names say nothing about which box each holds, so it is hard to check that SetPlace really lands in the high byte and ShowPlace in the low byte. A swap would go unnoticed in review. The locals should have names that say what they hold, in line with the other remote settings. Nothing the device receives should change: same packed value, same errors, same restored text.

Every one of these handlers does the same thing today. The ShowPlace and SetPlace handlers for both remote 0 and remote 1, on both the Return-key path and the leave path, run the same three steps. First they parse Tb_RemN_ShowPlace.Text and Tb_RemN_SetPlace.Text with Convert.ToDouble, round through Convert.ToInt64 and cast to Int16. Next they build value as Convert.ToInt16(tmp1b << 8) plus Convert.ToInt16(tmp1a). Last they call SetValue with decplaces3 or decplaces4 and store lastvalue. The comments already state the layout: SetPlace in the high byte, ShowPlace in the low byte. For remote 0, SetPlace 2 and ShowPlace 1 give 513. For remote 1, SetPlace 0 and ShowPlace 2 give 2.

The problem is only in the names. Whether tmp1a or tmp1b is the show count depends on which line read it, and the shift expression gives no hint of which box is which. A reader has to trace back every time. If someone later edits one handler and swaps the operands, the code still compiles, and the device would get the two counts reversed. Naming the locals showPlaces and setPlaces makes the packing expression say what it does: setPlaces << 8 plus showPlaces. That can be checked at a glance against the comments.

The copies suggest I could pull the read-and-pack into one shared method taking the two text boxes and the decplaces field. I am not doing that here. Each copy sits inside its own Monitor.Enter block, and a failed parse falls into a catch that restores lastvalue to a specific box. Moving the code out would change where exceptions come from and would be harder to review than a pure rename. I want this step to be one that provably cannot change behavior, so only the local names change. The expressions, casts, SetValue arguments and lastvalue assignments stay exactly as they are. The Rem4 handlers elsewhere get the same showPlaces and setPlaces names, so the vocabulary matches across remotes.

Since the names are locals inside separate handler bodies, collisions are the main thing to watch. I need to confirm that no field or other local called showPlaces or setPlaces is already in scope in these methods. Otherwise the new local would shadow it or fail to compile. value keeps its name, so nothing further down in each handler needs touching. The surrounding comments keep describing the same behavior: "1,0" accepted as 1, a non-numeric ShowPlace box throwing into the catch, and both halves re-read on each write. They remain accurate. Any edge case in the packing arithmetic stays exactly as it is today, because the expression is untouched. If something there needs fixing, it belongs in its own change.

I also need every occurrence renamed consistently. The remote 0 and remote 1 handlers each have a ShowPlace and a SetPlace handler on two paths, so eight spots, and a missed one would only be caught by the compiler if the old name disappeared entirely. Renaming all of them removes tmp1a and tmp1b from these methods, so any leftover reference fails to build rather than silently reading the wrong box.

A test should pin the packed value rather than the names. For remote 0, ShowPlace "1" and SetPlace "2" should make SetValue receive 513. For remote 1, ShowPlace "2" and SetPlace "0" should give 2. Fractional input such as "1,7" or "1.7" should round the same way it does now. Non-numeric text in either box should still end in the catch with the previous text restored. Running those cases before and after the rename and getting identical SetValue arguments confirms nothing moved.